The shared app utilities class no longer fits the rest of the app. Logging across the project is moving to one set of level names (ERROR, WARN, INFO, DEBUG), and this class still uses the old short error level. It also imports namespaces it does not need. On top of that, callers have no single place to ask whether video conferences are always on. In this version they are, so a conference should be joined even without a microphone. The class should build against the unified logging and answer that question, with no change to how profiles, version comparison or device IDs behave.

Today the class logs its three validation failures with LogLevel.ERR. These are a UserNo that does not parse in ShowPersonalProfile, a non-positive depth in CompareVersionEx, and a non-numeric userId in GetDeviceUUID. The logging enum is being renamed project-wide: the view models and services are moving from LOG_LEVEL_ERROR, Error, Dbg and Info to ERROR, DEBUG and INFO. So ERR has to become LogLevel.ERROR here. The message text and the ENeloErrorCode.APP_ASSERT argument stay as they are.

The early returns also stay. ShowPersonalProfile returns, CompareVersionEx returns 0, and GetDeviceUUID still hands back a fresh Guid and stores nothing for a bad id. Only the level name changes.

The file imports LogHelperAPI, VoipLiteApp.Controls, VoipLiteApp.Models.ChatBoard and VoipLiteTransport.Models, and nothing in it seems to use them. Since namespaces are moving around elsewhere in this round, I drop them rather than risk a dangling reference. I still need to confirm nothing in the class depends on a type from those namespaces.

The profile serialization passes a target-typed new() with IncludeFields set. I spell out new JsonSerializerOptions() so the Serialize overload is chosen without relying on the target type. The comment about public fields of ProfileInfo stays true.

For the video question, I add a static helper that simply returns true. A constant answer behind a named method gives callers one place to ask, and a later version can make it conditional without touching them. The alternative is scattering a literal true, or checking for a microphone at every join site. Which callers should switch to the helper still needs a look. I keep its doc comment explicit that a conference is joined even with no microphone, so nobody later adds a device gate there by mistake.

Tests should pin down three things. The helper returns true. GetDeviceUUID with a non-numeric id returns a new GUID on each call. CompareVersionEx with depth zero or below returns 0. A serialization check that public fields of ProfileInfo appear in the JSON would also catch a regression from the options change.